The test for editing a combined-account document from the account book (case 14) does not exercise the account book. It calls the edit routine directly with a document id and type, so it never checks that the book's edit button, pressed on the right row, opens the combined-account screen. The wanted test opens the account book for the person, focuses the row of the saved document, and presses the edit button the way a user would. It then changes the coffer amount, saves, and checks the same messages and rebuilt data. This guards the real path users take.

Right now the test saves a combined-account document through CombinedAccountTests.Save and gets its id. It then goes straight to DocumentsForEdit.SimpleDocEdit(docId, 38, null) inside Dialogs.Answering. The callback changes the Price of the cash row with Type 1 to 700000 in gridViewCash and calls BtnSave_Click. That checks the edit screen, but it skips the step the summary describes: the book's edit button. Any bug in how FrmAccountBookFactorDetails picks the focused row and routes it to the edit code would go unnoticed.

My plan is to build FrmAccountBookFactorDetails for personId inside a using block and call Show so the grid gets its data. I take the dgvAccountBook GridView through Dialogs.Field. I set FocusedRowHandle to the first row whose DocHTypeID is 14 and whose DocID equals docId, reading both with Convert.ToInt32, since the cell types are probably boxed ints or other numeric types. BarButtonEdit_ItemClick is non-public, so I call it by reflection with BindingFlags.NonPublic | BindingFlags.Instance and two null arguments. That assumes the handler does not use its sender or event args; I still need to check this. The Dialogs.Answering callback that edits the coffer row and saves stays as it is, only nested inside the using block. I pick reflection over making the handler public so the form's surface stays the same. The file will probably need System.Reflection imported, if it is not there already.

The First call throws if the book does not list the document, so that fails the test loudly, which is fine. The assertions after it stay unchanged. The messages must still be the two "سند با موفقیت ثبت شد" entries, and the unit-of-work checks must still find the rebuilt voucher, the treasury line and the kept discount. Together they confirm that the button path gives the same result as calling the edit routine directly. I also update the summary comment to say the edit button.